When a bill is closed with a discount (for example 10% off in the payment screen), the discount is lost. The closed bill's stored total is still the full, undiscounted amount. That full amount then feeds the revenue report and the past-bills list, and the receipt printed afterwards shows it too. All three should show what was actually charged after the discount.

Today `AdisyonKapat` takes only the bill id and the payments table. It writes `toplamTutar`, computed inside the method, into `Adisyonlar.ToplamTutar` when it marks the bill KAPALI. FormOdemeAl keeps the applied discount in a private field, so nothing downstream ever learns about it. The stored total stays at the full sum, and the turnover and history reports read that column. The fix is to pass the discount into `AdisyonKapat` as an optional `indirim` parameter that defaults to 0, and subtract it before storing. With the default, any other caller keeps working unchanged. I could instead store the sum of the payments, which is probably close to the charged amount, but that is harder to trust. Paying with cash that needs change, or paying in parts, could make the paid sum differ from the discounted total. Passing the discount explicitly keeps the meaning clear.

Several other places need changes. FormOdemeAl has to expose the discount as a public read-only property. Both FormAdisyon and FormRestoran must pass it when they close the bill. The PDF receipt currently sums its printed lines, so for a closed bill it should print the stored total instead. A test should close a 315 bill with 31.50 off and 283.50 paid in cash. It should then check that the revenue report, the past bills and the receipt text all show 283.50.